Looking up the data type of a control attribute or a system setting crashes with a NullReferenceException whenever that attribute currently holds null. For example, clearing a text box's text and then asking for the type of "t0.txt" throws. The same happens for the top-level system parameters returned by GetSysPar and for single-setting lookups. The reported type should not depend on whether a value happens to be set. It should be the attribute's or setting's declared type, so lookups keep working for empty values and the script editor doesn't fall over.

Right now every place that fills in a type works the same way. It reads the property's current value from the owning object and calls GetType on it. That happens in the child-property loops, where `Type t = pdChild.GetValue(oType).GetType()` appears in five nearly identical blocks. It also happens in the places that build SysParModel, which set `model.DataType = pd.GetValue(obj).GetType()` or the `sys` variant. The existing comments already admit the problem: a browsable property holding null makes GetValue return null, and GetType on it throws. So the cause is plain. The type comes from the runtime value, not from the property's declaration.

The fix is to take the type from the PropertyDescriptor itself, using pdChild.PropertyType and pd.PropertyType. That is always available, costs no getter call, and describes the slot rather than whatever happens to be in it. One alternative is a null check that falls back to PropertyType only when the value is null. That would keep the runtime type in the non-null case, but then the same attribute could report different types depending on its contents, which is a worse contract. Another is to catch the exception and skip the entry, which would quietly drop attributes from lookups. Declared type everywhere is simpler and predictable.

The one behavioural edge is where the declared type is a base type or object and the runtime value is more derived. There the reported type could get less specific. For the attributes the tests touch, like `txt` on the Basic group, the declared type is string, so nothing changes. For settings whose property type is an expandable class, PropertyType is that class, which matches what GetType returned before unless subclasses are stored. I'll keep that in mind but not design around it. Consumers of DataType probably compare against primitive types and string anyway; that still needs a look if something switches on derived types. Boxed value types are a non-issue, since GetType on a boxed int gives int, the same as PropertyType.

I'll update the five child loops the same way so they stay consistent. I'll also change the three SysParModel builders, the two list-building loops and the single-lookup one that returns early. The doc comment on GetSysPar and the inline comments that describe the throw should be reworded to say the type is the declared one. Otherwise they would describe behaviour that no longer exists.

Other cleanups are going in alongside in a neighbouring file, touching the delegate table slot 18, the Trans "val" key, the picture-background labels and the gauge "rofs" key. They're independent of this one, but the tests exercise them together.

For the test, the key thing to pin is the null case. Fetch the Basic property descriptor of control t0 through TypeDescriptor, set its `txt` child to null, then assert that `info.GetAttrInfo("t0.txt").DataType` is still typeof(string). Asserting the same thing before clearing it shows the declared type matches what was reported for a non-null value. It would also be worth covering a system setting set to null through GetSysPar, if one can be nulled easily, so the SysParModel paths are protected too.